Two camera rig tests, one for CameraFollowTarget and one for CameraFollowTargetPhysics2, end with the same six-line block. Each block makes an object named "Deep", pushes it 10 units along the depth axis, builds a rig on it, runs one second and checks the rig's z. The copies can drift apart, and every new rig type that needs this depth check means pasting the block again. I want this check to live in one place, so each test states it in a single line and the behaviour stays the same.

Right now both tests repeat the same steps. They create a "Deep" object with Level.Obj at 100, 100, add Vector3.forward * 10 to its position, build a rig on it with Rig<T>, run Host.Seconds(1), and assert that the rig's transform z equals 0. Only the rig type differs. Rig<T> is already generic, so the shared part can be pulled out along the same line.

I'll add a static generic helper next to Rig<T> and Near, constrained to MonoBehaviour because that is what Rig<T> needs. It does the setup, runs the second, and returns the rig's z. The assertion stays in each test as Assert.Equal(0f, ...). I return a value rather than asserting inside the helper so each test's expectation stays visible where it is checked, and the helper can be reused later with a different expected value. I move the comment about the rig keeping a 10-unit gap onto the assert line, and put a short comment on the helper.

There is one thing to watch. Both tests already have other rigs and targets alive in the scene when this block runs, so the helper has to run at the same point, after the earlier assertions, to keep the same conditions. Doing the call inline in the final assert keeps that order. The name "Deep" is reused in both tests, as it was before. The tests themselves are the check: both must still pass with z equal to 0.